When a grenade or a tactical strike hurts the local player, the damage wedge and hit flash point toward where the grenade was thrown or the strike was called, not where it actually blew up. They should point at the blast, so players can read where the danger landed.

For a grenade hit, the source lookup walks backward from the hit's index. It takes the Point of the nearest earlier WeaponFired event with the same Actor and Slot -2. For a tactical hit, it takes the nearest earlier TacticalCalled event with the same Actor and Slot. Those points are the throw and the call, which can be far from the blast. So the wedge aims at the wrong place, and so does anything else that reads this source point, probably including the new rim flash.

I'll keep the same backward scan but match GrenadeExploded and StrikeImpact instead, keeping the existing Actor and Slot checks. The fix relies on the sim emitting the explosion or impact event before the hits it causes in the same tick's list. I still need to confirm that ordering. I also need to check what happens when no matching event is found.

Tests should cover two cases. First, a grenade hit preceded by both a throw at one point and an explosion at another must give the explosion's point. Second, a strike hit must give its impact point, not its call point.